The settings collection class has some small readability problems in how it looks up and lists its parameter nodes. Item, RemoveByKey and Update each copy the key XPath format into a local variable that is used only once. GetAllItems keeps its matched node list in a variable called "me", which says nothing about what it holds. I want this tidied so the lookup code is easier to read and maintain. Behaviour must stay exactly the same: same XPath queries, same exceptions, same results.

Item, RemoveByKey and Update all follow the same pattern. They declare a local pathFormat, assign XPATH_KEY_ADD_KEY to it, and pass it straight to string.Format with the key. Nothing else ever reads or reassigns that local, so it adds nothing. Passing the constant directly into string.Format gives the same XPath string and makes the three methods clearer. In GetAllItems the XmlNodeList returned by SelectNodes(XPATH_KEY_ADD) is named "me". That name is unclear. Since the list holds the matched param nodes, I'll call it paramNodes, and change its declaration, the Count used to size the Setting array, and the foreach source together.

This is not the place to fix the quoting issue the comment in Item describes. A key containing a single quote still produces an invalid XPath expression, because the key is still dropped into a single-quoted literal. Changing that would alter behaviour, and this work is meant to keep behaviour identical. So I leave the comment and the lookup semantics as they are. The iCtr counter that starts at -1 also stays untouched, along with the ArgumentOutOfRangeException messages and the mblnDirty/AutoSave handling in RemoveByKey.

Both changes are local renames or inlining within single methods, so no callers are affected. I should still check that nothing else in the file defines its own "me" or pathFormat that might be confused with these. Tests only need to pin down that nothing moved. Item and Update should find an existing key and throw ArgumentOutOfRangeException for a missing one. RemoveByKey should still mark the collection dirty. GetAllItems should return one Setting per param node, in document order.